When working out the longest stretch of unselected edges between selected ones around an edge ring (ignoring the stretches at the ring's start and end), the result is sometimes too long or in the wrong place. The wanted result is the true longest single gap.

The loop walks `ringEdgeIndices` from `beginSelectedRange.Length` up to `Count - endSelectedRange.Length`. It grows `currentSelectedRange` over consecutive edges, and when a run ends it compares that run with `maxSelectedRange`. The problem is that `currentSelectedRange` is reset only when the run just finished is a new maximum. When a run is not longer than the best so far, the current range is kept. The next run then probably extends it from the old start, so it spans several gaps and the selected edges between them. That merged span can beat the real longest gap and be reported in its place. The names and comments also suggest selected runs, while the search is really for unselected runs in the middle, so I am rewording those comments.

The fix is to reset `currentSelectedRange` every time a run ends, not only inside the new-maximum branch. The new-maximum assignment stays as it is. A test should use middle gaps of 3, then 2, then 2 edges, each separated by a selected edge. The result should be the first gap of length 3, not a range that stretches across the later two gaps.